Several test classes each carry their own private copies of the same small helpers. These are a reflection field reader, an OleDb command runner through the program's own OleDb types, and a query-rows reader, and the copies have drifted slightly. They should live in one shared place so every test uses the same code and a fix lands once.

Today DxWindowsTests has a private Field that reads an instance field by reflection, public or not. It also has a private Sql that builds the program's OleDbCommand through Activator.CreateInstance, because those types share names with System.Data's, then binds each value as a "?" parameter and executes. ClaimsTests, PrescriptionTests, DatabaseTests, SettingsTests and PrintTests repeat the same pattern, some with a Cmd/Sql split and some with a Rows reader, which splits column names out of the SELECT text. Keeping six copies in step is the real cost.

The test module AppHost is already shared and already holds helpers such as Ui, so I move Field, Cmd, Sql and Rows there as public functions. Callers in DxWindowsTests keep using the bare names Field and Sql. I need to check that no class keeps a private member of the same name that would shadow the module version. An unknown field name still throws as before. The existing tests that call these helpers are the check that the shared versions behave the same.